When a call to the calendar endpoint in CalendarV2Async fails with an error that is not a DataHubException, the caller gets a failed result with no exception at all. The original error should reach the caller whatever its type, so failures can be diagnosed.

Today CalendarV2Async posts to "Calendar" and gets back a wrapper response. On success it passes on only r.Value.TimeTableFields, and the success check keeps it from touching r.Value when the call failed. On failure it builds the result from r.Exception as DataHubException. That cast yields null for any other exception type, such as a transport or deserialisation error, so the caller sees a failure with no cause.

A plain constructor cannot carry a general exception, so instead of widening the cast I'll use QueryResult.FromException<IEnumerable<TimeTableFields>>(r). It probably copies the source result's error across unchanged, whatever its type, and fits the differing generic type. I still need to check what it does with a null exception and whether any other methods here use the same lossy cast. I'll update the comment to match. A test should fail the client call with a non-DataHubException and check that the same exception reaches the caller. A second test should confirm that success still returns the TimeTableFields list.